Several files in the plugin spell out namespaces that are already in scope: fully qualified type names, redundant namespace prefixes on our own classes, and a needless using directive. This clutters the code and hides what matters. Tidy it without changing any behaviour.

In this file, the setup code subscribes `AttachToSkins` through `RoR2.RoR2Application.onLoad`, even though `EquipmentSlot` from the same namespace is used unqualified a few lines later. So a `using RoR2` is probably already in effect. The nested `HealAndReviveLock` lookup stores its result in a `System.Type`. I'll drop both prefixes. For `Type`, I still need to confirm the file has `using System`, and add it if not. I also need to check that no other `Type` in scope makes the short name ambiguous. I'm keeping the names short rather than adding aliases, which would just add noise.

The same tidy-up applies to other files. They call `Plugin.Log` with the `ChallengingUnlocks` prefix and use the fully qualified generic rather than `IEnumerable`. One redundant `using ChallengingUnlocks` sits inside that very namespace and can go. `File.WriteAllLines` can take `distinct` directly instead of copying it into a list and then an array. That only works if `distinct` is an `IEnumerable<string>`, so I'll check its type. Nothing should behave differently. The skins should still attach on load. The revive prefix and postfix should still be patched when the inner type is found, and skipped when it is missing. The written lines file should keep the same contents.